The board-layout code, like several other scripts, is cluttered with redundant casts and similar noise that the IDE flags. I want it tidied so it reads cleanly and warns less, while tile scale, size, bounds and the wide-screen width rule stay exactly the same.

The board sizing computes `width`, shrinks it to 85% when `(Screen.width + 1) / Screen.height >= 0.75`, then derives `tileScale`, `tileSize` and `tileBound`. It casts many operands to float that C# already promotes. In the aspect check, the numerator is float once `Screen.width` is cast, so the cast on `Screen.height` does nothing. `tileSize` divides a float `width` expression by `gameModel.row`. `tileBound` multiplies `gameModel.row` by the float `tileSize`. All three extra casts can go without changing the arithmetic.

The one cast I must keep is the `(float)` on `Screen.width`. Without it, `Screen.width + 1` would probably be integer math divided by an integer height. That truncates and would break the 0.75 threshold. The same cleanup fits elsewhere: an unused catch variable, explicit `Vector2` casts where `Vector3` converts implicitly, and a temporary in tile-code parsing. A test should check that tile scale, size and bound are unchanged at a few resolutions, including one right at the 0.75 ratio.